Three faults in the document editor code need fixing. In remote mode, a failed service call hands back an unopened, factory-created document instead of signalling failure. The local path never frees its named mutex. DeleteDocument mangles names whose " Client" suffix does not start at index 3. Callers need a clear null on failure, no leaked handles, and correct name matching for any prefix length.

In the remote branch, the catch block is empty, so if a service call throws, the method returns whatever `document` already holds. That is the document the factory created, and it was never opened. Callers cannot tell this apart from success. Setting `document = null` in the catch matches what the branch already does when neither the path nor the path with the extension exists. The comment should then say a throw gives null. In the local branch, the finally block releases the mutex but never disposes it, so every call probably leaks a handle. Calling `Dispose` right after `ReleaseMutex` closes it without changing the ownership rules the comment describes.

In DeleteDocument, `Remove(3, " Client".Length)` assumes a three-letter prefix such as "OPC". Any other prefix cuts the wrong characters. Using `IndexOf(" Client")` as the start index removes the first occurrence wherever it sits, and the `Contains` guard means the index is never -1. Tests should cover a remote call that throws and returns null, a prefix of another length (for example "Modbus Client2" becoming "Modbus2"), and the "OPC Client1" to "OPC1" case.